Choosing or saving a ring tone fails when the input file has no extension. The file name box does not fill in, and the save step cannot suggest an output name. Extensionless files should show their full name and be usable as normal.

Both places take the base name by calling Name.Replace(Extension, ""). For a file with no extension, FileInfo.Extension is the empty string, and String.Replace throws ArgumentException when the old value is empty. When picking the file, that exception lands in the surrounding catch(Exception), so txtFileName never gets the name. When building the save dialog, I don't see a handler around it, so it probably fails outright before sfd.FileName is set. A name ending in a bare dot probably also yields an empty Extension and hits the same path.

I guard both sites so an empty Extension means the whole Name is used. Files that have an extension keep going through the same Replace, so their names come out as before. Path.GetFileNameWithoutExtension would also avoid the throw, but it strips only the trailing extension, which would change results for names where the extension text also appears earlier in the name. I keep this fix narrow so nothing else shifts. Tests should check that an extensionless file fills txtFileName with its full name and becomes the suggested save name, and that "song.mp3" still gives "song".